The data access classes validate their `sqlFilter` argument the same way everywhere: they uppercase and trim it, then reject filters that start with "where" or "and". Each class names that temporary string differently, though. It is called `s`, `sf`, `prefix` or `cmdText`, and in the SMS classes it is called `lowerSqlFilter` even though the value is uppercased. This makes the shared guard hard to recognise and easy to misread. I want one clear, accurate name used consistently across these classes, with validation behaviour and error messages left exactly as they are.

In this Gift data access class, four methods open with the same guard. Each turns a null `sqlFilter` into an empty string and stores `sqlFilter.ToUpper().Trim()` in a local called `s`. If that local starts with "WHERE" or "AND", the method throws an `Exception` with the fixed Chinese message. In three methods the guard sits at method level. In the fourth it sits one level deeper, inside an enclosing block. The sibling classes in Gift, SMS, Basic and Consume repeat the pattern under other names: `cmdText`, `lowerSqlFilter`, `sf` and `prefix`. `lowerSqlFilter` is actively wrong, because the value is uppercased, and `cmdText` suggests a full SQL command rather than a normalised filter.

Nothing here is broken at runtime. The need is readability and consistency. I could pull the guard into a shared helper, but that changes structure across many classes, and I want a change that is only a rename. So I rename the local to `sqlFilterUpper` in every copy. The name says both what it derives from and how it is transformed.

Behaviour must stay identical. The null-to-empty step stays, as do the culture-dependent `ToUpper()` and `Trim()`, the `if`/`else if` shape in this file, the plain `if` pairs elsewhere, and the exception messages. Before renaming, I need to check that none of these methods already declares a `sqlFilterUpper` or uses the old short names (`s` especially) later for something else. A later reference to `s` would stop compiling or bind to the wrong thing. The nested fourth block needs the same check for its enclosing scope. Other data access classes probably carry the same guard under yet other names, so I should search the project for `.ToUpper().Trim()` next to `StartsWith("WHERE")` and apply the same rename there.

A test should pin down the unchanged contract for each touched method. A null filter is accepted. Filters like "where x=1", " WHERE x=1" and "And x=1" throw with the existing messages. A normal filter such as "x=1" passes through and still drives the query. If those pass before and after, the rename is behaviour-neutral.